The WaitForNotNull coroutine helper in Utils does not actually wait for an object to appear. The value passed in is captured once, so the loop either exits at once or spins until the timeout. Callers need it to notice when an object is created later.

Right now WaitForNotNull takes a plain object and loops while obj == null. Since obj is a parameter, the loop checks the same captured reference every frame. A value that is null at call time stays null until the timeout fires, or forever if the timeout is NaN. A non-null value returns immediately. The waiting part never sees a later assignment. I want the caller to supply something that gets re-read each frame, so I'm changing the parameter to Func<object> and checking obj() == null in the loop. Callers then pass a lambda such as () => someField.

The timeout, onTimeout and onFinish handling stay the same. Scaled Time.time still means a zero time scale stops the timeout. Every existing call site passes a value rather than a delegate, so each one has to be rewritten as a lambda. The compiler should flag most of them. One case worth a check: with Unity objects, == goes through object, so a destroyed object that is not a true null probably still counts as non-null. A test should show that the routine waits until the field the delegate reads becomes non-null, and then calls onFinish. It should also show that onTimeout fires after the timeout when the field stays null.